Every KeepRatioImage that gets created registers its AspectRatio and Baseline dependency properties again. A page showing more than one of these images can probably fail or behave inconsistently. Each property should be registered once for the control type, so any number of instances can be created and each keeps its own ratio and baseline.

Today AspectRatioProperty and BaselineProperty are instance fields. Their initializers call DependencyProperty.RegisterAttached with typeof(KeepRatioImage), so each new control registers "AspectRatio" and "Baseline" again. The doc comment already says this. The second KeepRatioImage probably fails at that registration, or ends up holding a different property object from the first. Either way, values set from XAML or code may not reach the callbacks that resize the image. The fix is to make both fields static so registration runs once when the type initializes. I keep the names, defaults (1d and Baselines.Width) and change callbacks as they are, and I shorten the comment to just say what AspectRatio means.

Once the fields are static, C# rejects any access through an instance, such as this.AspectRatioProperty. I still need to check the CLR wrappers and anything else in the project that reads these fields and switch them to type-qualified access. XAML that sets AspectRatio or Baseline by name should keep working. A test should create two KeepRatioImage instances and give each a different AspectRatio and Baseline. It should check that neither throws and that each instance keeps its own values.